The static field on Scene_main that holds the chosen start mode is named `idx`. That reads like an index, but it actually holds an Enums.StartType, such as 방송시작, 부실가기, 방송앨범, 프롤로그, 커버방송 or 로비방송. The value survives until the asset-bundle download callback runs, and the code uses it to decide where to go next. Anyone reading the download routing in UIManager or Scene_main has to look up what `idx` means. The field should have a name that says it is the start type. Every reader and writer, including the scene-flow tests, should use that name, and behaviour should not change.

Today `Scene_main.idx` is a public static Enums.StartType that starts as `none`. Several places write it before they call a download. Scene_main's click handler sets it for the broadcast, room and album buttons. PuPrologue sets it when the prologue is skipped and when it is played. PuResDown sets it to a cover or lobby broadcast depending on `Scene_bcst.story`. Two places then switch on it: Scene_main.DownloadAssetBundleCallback and UIManager's download-complete handler, which routes to lobby and other scenes. The name `idx` describes none of this, and the doc comment on the callback has to explain it.

I'm renaming the field to `startType`. Adding a property alias or keeping both names would leave the confusing one in use, and the field has few users, so a straight rename is cleaner. Because it is public and static, every reference has to move together, or the build breaks. That means Scene_main itself, along with its doc comment, and also PuPrologue, PuResDown, UIManager and the SceneFlowTests. Other scripts may touch it too, so I'll search the whole project for `Scene_main.idx` before I finish. The default value and every assignment stay exactly the same.

The tests only need the new name. They should still pin down a few things. A click on "air" before the prologue is cleared leaves the start type at `none` and shows the prologue popup. A cleared-prologue click sets it to 방송시작 and pushes the download scene. Download completion routes by whatever start type was stored. The theory parameter in DownloadCompletionRoutesByTheStartMode is still called `idx`. That name is harmless, though renaming it later would read better.